The report controller's indexed property is named Page, but it actually stores the row index at which each page starts. Beside PageNumber, TotalPages and ToPage, that name misleads anyone reading the page-range logic. It should be renamed to say what it holds, with printing unchanged.

In this report, the page-start handler runs during a measuring pass (MeasurePages true). It bumps TotalPages and stores the current PrintIndex in mo_RpCtrl.Page(TotalPages). On a real print, the row loop checks PrintIndex > Page(ToPage) at each page break. When that is true, it sets HasMorePages to False and exits. The data in the property is a row index, not a page. A reader seeing Page(ToPage) next to PageNumber, TotalPages and ToPage can easily take it for a page value, which is why these comments have to keep explaining it.

I am renaming the property on the controller to FirstIndex, not adding a second property alongside it. Keeping both names would leave two ways to touch the same storage. The rename has to happen in the controller class itself and in every report that writes or reads the property. That includes the other report classes using go_RpController or mo_RpCtrl. I will search the whole project for any remaining uses, since the compiler will flag them. The comparison stays a strict greater-than against the same index, so behaviour does not change. The nearby comments that still say Page(ToPage) should probably be reworded to match.

A test should print a multi-page report with ToPage set below the total page count. It should confirm that the last page printed and the HasMorePages stop point are the same as before.